The encode/decode routines and the two bit-rotation helpers in GUIExtension_CodeManager are harder to read than they should be. The header slots are written with bare indices 0 and 1 but read back through the named index constants. Conversions that the compiler already performs are spelled out as explicit casts. The rotate helpers keep a temporary variable that serves no purpose. Please tidy this code so the header layout is expressed one consistent way and the arithmetic reads plainly. The encoded output and the decoded result must stay exactly the same, because stored data has to keep round-tripping.

In the encoder, the first two slots of `temp` are written as `temp[0]` and `temp[1]`. The very next lines read them back as `temp[G_TOP_CODEKEY_INDEX]` and `temp[G_TOP_ADDKEY_INDEX]`, and the decoder also reads the header through `G_TOP_CODEKEY_INDEX`. That only works while the constants equal 0 and 1. Anyone who reads or changes the layout has to notice this hidden coupling. I'll write through the constants as well, so writes and reads use the same name. First I need to confirm that `G_TOP_CODEKEY_INDEX` is 0 and `G_TOP_ADDKEY_INDEX` is 1. If they aren't, the current code is already inconsistent, and switching the writes would change the output.

Several casts are redundant. `temp[G_TOP_ADDKEY_INDEX]` is a ushort, which widens to uint on its own when it is added to `checkSum`. Likewise `ushEncordedData[G_TOP_CODEKEY_INDEX] - addKey` already evaluates as uint. In the rotate helpers, `bitNum` converts implicitly to float for `Mathf.Pow`. The one I need to be careful with is `strBytedata[i] + addKey`. If the element type is byte or ushort, the sum is uint and the cast can go. If it is int, the sum becomes long and the assignment won't compile without the cast. I'll check the declaration of `strBytedata` before dropping that one.

For `numLeftRotate` and `numRightRotate`, the `result` local only holds `(leftRotate | rightShift) & maxValue` before it is returned. Returning the expression directly is equivalent and shorter. I'm deliberately leaving the shift amounts, the mask calculation and the other casts alone. Everything else stays untouched, because the goal is readability without any change in behaviour. Rewriting the mask with integer shifts instead of `Mathf.Pow` might be nicer, but it could differ at the bit-width edges, and that is outside the scope of this cleanup.

No other files should need changes, since the method signatures stay the same. A test should encode a handful of strings with fixed `codeKey`/`addKey` values and compare the ushort arrays against output captured from the current code. It should also cover empty and non-ASCII input, and check that decoding returns the original string. Separately, I'd check a few rotations with known inputs against their expected values, including a shift count of zero and values that set the top bit of the `bitNum` width.